When a sequence upload fails, the queue item's status panel only offers retrying the upload, the instrument audit trail and the help desk. There is no way to drop the failed sequence from there, so it sits in the queue. Users need to remove it directly from that panel. The link identifiers should also accept the names the sequence control bar (038) uses for the audit-trail and help links, so both places refer to the same links.

The link list is built from the queue item's RunState. DownloadFailed gets a "Retry download" link, UploadFailed gets a "Retry upload" link, and every state gets "Show instrument audit trail" and "Contact the help desk". For a failed upload the user can retry or look elsewhere, but cannot get rid of the sequence. I am adding a DeleteFailed value to the LinkId enum and offering "Remove from the queue" only under UploadFailed, next to the retry link. That needs braces around that branch. The link does not belong in DownloadFailed or any other state, because removal there was not asked for. I am also adding the aliases DisplayAuditTrail and ShowHelpTopic, set equal to InstrumentLog and HelpDesk, so code that uses the control bar's names resolves to the same values.

The alias values equal their targets, so a switch on LinkId that lists both an alias and its target would be a duplicate case. The handlers still need a look. Whatever dispatches link clicks probably needs a DeleteFailed branch that actually removes the item from the queue, and that code lives elsewhere. Tests should check three things. An UploadFailed item shows both the retry-upload and remove links, while DownloadFailed and normal states do not show remove. Clicking remove takes the item off the queue. The aliases compare equal to their targets.